The music database loader class is hard to read. Every access to its own static fields and methods is qualified with the class name. Comma-separated XML fields are split through verbose char-array allocations and then copied into throwaway array aliases. Sorting wraps method groups in explicit delegate constructors. The iterator also ends with a redundant trailing yield break. I want this class tidied into idiomatic C# so it is easier to maintain and review. Loading, recording, sorting and lookup behaviour must stay exactly the same.

This is a static class holding m_MusicList, m_MusicDic and m_bLoaded, with helpers such as FindMusicData, SetTotalMusicRecord and SetWeekMusicRecord. It also has the LoadMusicData coroutine, which parses XML nodes and feeds ZArtist and ZRecommendMusic. Throughout, it refers to its own members as ZMusicDB.m_MusicList, ZMusicDB.m_MusicDic and so on. Inside a static class that qualifier adds nothing. I can drop it without changing which symbol binds, as long as nothing local shadows those names. A quick scan shows no local called m_MusicList, m_MusicDic, m_bLoaded or FindMusicData, so plain names resolve to the same static members.

The parsing blocks are the noisiest part. ARTIST, MUSIC and LEVEL are each split with Split(new char[] { ',' }). Each result is then assigned to a second variable (array, array2) that the loop indexes, while the original name (artistArray, musicArray, levelArray) goes unused after the copy. Split(',') uses the params char[] overload, so the separators and result are identical. Looping directly over the original array removes the alias with no semantic change, because both names refer to the same array object. I'm keeping the index-based for loops rather than switching to foreach. That keeps the loop variable names i and j stable, and the diff stays narrow.

In the artist loop, the code parses artist into artistID, checks artistID != 0, and then calls int.Parse(artist) again to pass to ZArtist.AddMusic. Passing artistID yields the same value and avoids the double parse. If artist isn't numeric, the first int.Parse already throws before that point, so exception behaviour doesn't move. I'm deliberately not touching the repeated int.Parse(level) inside the inner foreach over m_MusicList. Hoisting it would be a reasonable follow-up, but it changes when a malformed level throws: today the throw happens only if the list is non-empty. That is beyond a pure tidy-up.

The two sorts wrap ZMusicData.CompareByDate and CompareByTitle in new Comparison<ZMusicData>(...). List<T>.Sort has overloads for IComparer<T> and Comparison<T>. A static method group with the right signature converts to Comparison<T> and not to IComparer<T>, so Sort(ZMusicData.CompareByDate) picks the same overload. I should confirm those methods aren't overloaded in a way that makes the conversion ambiguous.

LoadMusicData returns IEnumerator and contains other yield statements earlier in its body. A trailing yield break at the very end is therefore redundant: falling off the end of an iterator ends it the same way. Removing it is fine as long as some yield remains in the method, otherwise it would stop compiling as an iterator. The m_bLoaded short-circuit, the bContinue guard and the final completeHandle(null) call stay as they are.

No other file should need changes, since no public signature moves: the MusicList getter, FindMusicData and the record setters keep their names and parameters. As for tests, one that loads a small XML fixture should pin the behaviour down. It should check that artists with comma-separated IDs, including a 0 entry that must be skipped, end up in ZArtist. It should check that recommend MUSIC and LEVEL lists populate ZRecommendMusic. It should confirm that MusicList ends sorted by title, and that a second LoadMusicData call short-circuits via m_bLoaded and calls completeHandle once. Running it before and after should give identical results.